On displays with Windows scaling above 100%, the resize bar works out the wrong monitor and the wrong size and position. A maximized window's bounds, the screen found for a point, and the check that decides whether saved bounds count as maximized all mix screen working areas, which are in physical pixels, with WPF window coordinates, which are in device-independent units. At 125% or 150% the window can be matched to the wrong screen or given pixel-sized bounds that overshoot the monitor. Screen lookups and returned bounds should agree with WPF coordinates at any scaling, and behave as before at 100%.

Right now, when the window is maximized, the first lookup takes the window's Left and Top as a point. It walks Screen.AllScreens and tests that point against each WorkingArea using inclusive left and top edges and exclusive right and bottom edges. On the first match it copies that working area's Height, Width, Left and Top into a WindowCoordinates. The point-based helper does the same for any point, and leaves all four fields at zero when no screen matches. The trouble is that WorkingArea comes from Windows Forms in physical pixels, while Window.Left, Top, Width and Height are WPF device-independent units of 1/96 inch. At 100% scaling the two happen to be equal. At any other scaling the comparison mixes units, and the returned bounds are pixel values that WPF then reads as larger DIP values.

The fix is to convert each working area into DIPs before using it. I want a single helper, PixelsPerUnit, that returns the pixels-per-DIP ratio along X and Y. It reads DpiX and DpiY from a Graphics created on the desktop (a zero window handle) and divides each by 96. Every working-area edge and size is then divided by the matching factor: X for left, right and width, Y for top, bottom and height. Once Left and Top are stored as the already-scaled lfwh and tpwhf, the returned bounds are consistent with the edges used in the test.

The code suggests a WPF-native option: take the transform from a PresentationSource's CompositionTarget. But the point-based helper has no window to hand, and the code elsewhere runs its screen loop from saved numbers too, so a visual may not exist yet. SystemParameters.WorkArea only covers the primary screen, which does not fit a loop over all screens. Reading the DPI from a desktop Graphics needs no window and keeps the existing Screen.AllScreens loops as they are. It is also easy to share as an internal static that other classes can call through ResizeWindow. One thing it does not address is mixed-DPI monitor setups. It gives one system-wide factor, so per-monitor scaling would still need its own look later.

Edge cases: at a factor of 1.0 the divisions are no-ops, so 100% setups should behave exactly as before. The exclusive right and bottom rule survives, because it now applies to the scaled edges. The no-match result still leaves zeros. Dividing can produce fractional values, for example 1366 / 1.25. That matters most where bounds are compared with == to decide "maximized". This only works if the saved bounds were produced by the same division, which should hold once every producer uses the helper. I do plan to keep the float comparison as exact equality.

Other code has to change alongside this. The other file has a loop that finds the screen nearest a saved window centre and flags isMaximized when the saved bounds equal a working area. It also has a second loop that uses a window's restore bounds. Both read raw WorkingArea values, and both need the same scaling, with the maximized comparison made against the scaled left and top and the scaled width and height. Any other place that reads Screen.WorkingArea probably needs checking too.

A test should pin down several things. The returned bounds at scale 1 must match the raw working area. At a simulated 1.5 factor, a DIP point inside the second monitor must select that monitor, and the returned Width and Height must equal the pixel sizes divided by the factor. A point exactly on the scaled shared edge must go to the right or lower screen. Saved bounds produced by the lookup must later be recognised as maximized.